The scene builders each build the screen fader by hand, and the title and main-game builders also repeat the network-error popup setup. The four fader copies (title, main game, story, area map) must stay in sync. Keeping them in step is easy to get wrong. Each scene should get an identical fader, and an identical network-error popup where it has one, from one shared definition, with no change to the built scenes.

Right now MainGameScene, TitleScene, StoryScene and AreaMapScene each create a "FaderCanvas" rect, add a Canvas to it, put a black "ScreenFader" Image under it and attach a ScreenFader. MainGameScene and TitleScene also build a "NetworkErrorPopup" through SceneKit.Popup. They set its content text to "Could not connect to the network." and wire its graphicRaycaster and screenFader fields. The only difference between those two popup copies is the parent: null in the main game, root in the title. I will move both pieces into SceneKit, next to the existing Popup and Set helpers. The fader helper takes no arguments and returns the ScreenFader. The popup helper takes the parent and the fader.

Each scene's extra wiring stays at its call site. TitleScene still sets "disable" on the fader. AreaMapScene still adds a ScreenFaderController, which it now reaches through fader.gameObject instead of the old faderImage variable. That is the same object, because the ScreenFader sits on the image's GameObject. MainGameScene does not use the popup's return value, so discarding it is fine. A test should check that each scene still has FaderCanvas/ScreenFader with a black Image and a ScreenFader, and that the popup keeps its parent, text and both references.